Several geometry helpers and small utility classes use meaningless local and parameter names such as num, num2, num3, xElement, xElement2 and point2D. BlobAttribute's constructor parameter is even called strongNamePublicKeyValue, though it just holds generic data. Two grooves-related helpers spell out a trivial boolean as a multi-line if block. The code is hard to read and review, especially the ellipse, arc and line-intersection math. I want these renamed to descriptive names and the boolean helpers simplified, with behaviour left exactly as it is.

The math in ProfileGeometry is correct as far as I can tell, but it is hard to follow. PointOnEllipse computes a polar radius on an ellipse and then projects it onto x and y. It keeps those values in num2 and num, so the y value sits in a variable named before the x value. IntersectLines keeps two slopes and an intercept in num, num2 and num3. ArcLength keeps the start angle in num, the end angle in a variable called y, the radius in num2 and the swept angle in num3. Reading any of these means keeping a mental map from number suffix to meaning, and that makes review error-prone.

My plan is to give each local a name that says what it holds, and change nothing in the expressions themselves. In PointOnEllipse that means x, y and radius. IntersectLines gets firstSlope, secondSlope and intercept, and the intersection becomes x and y. ArcLength gets startAngle, endAngle, radius and sweep. PolarAngleOf uses angle, and ConvertEllipseAngle uses result. FindCircumcenter's two midpoints become firstMid and secondMid. In the constructor that reads the matrices, xElement and xElement2 become primaryMatrix and secondaryMatrix, which lines each element up with the primaryM* and secondaryM* fields it feeds. BlobAttribute's parameter becomes data in both overloads, because the class only stores bytes and the old name suggests a meaning the code does not have.

HasGrooveDepth in HoleDispatcher and IsGrooveDepthNonNegative in DrillBitReport both set a bool to groove.Side and then, only if it is true, overwrite it with groove.Index >= 0. That is exactly groove.Side && groove.Index >= 0, short-circuit included: Index is not read when Side is false. I could pull the two identical helpers into HoleBase. That would change the class layout and possibly how callers reach them, so I keep them where they are and only collapse each body to one expression.

The edge cases worth checking are the ones where a rename could quietly change meaning. The degenerate-ellipse branch in PointOnEllipse must still use the 0.01 tolerance. IntersectLines must still return the 1000000.0 sentinel when the slopes are equal. ArcLength must still fold sweeps over π and round with parameters.SegmentXYRound. PolarAngleOf must keep the π/2 default for X == 0 and the 2π wrap. ConvertEllipseAngle must keep its quadrant adjustments. Every comparison and constant stays as it is; only identifiers move. I need to make sure no new name shadows a field or property. X and Y are members of Point2D, not of ProfileGeometry, so local x and y are fine there, but I should still check that nothing named x, y, radius, angle or result already exists on ProfileGeometry.

Nothing outside this file should need to change, because all of these names are locals or parameters. The one exception is BlobAttribute: C# attribute usages can pass constructor arguments by name. I will search for any use that names strongNamePublicKeyValue, since a rename would break it. Positional usages are unaffected.

Tests should check that behaviour is unchanged rather than pin down the new names. I would cover PointOnEllipse for both a circular and an elliptical case. IntersectLines needs parallel lines returning the sentinel and a simple crossing. ArcLength needs a sweep above π to check the wrap. PolarAngleOf needs a point with X == 0 and one in the fourth quadrant. ConvertEllipseAngle needs angles on both sides of 3π/2. The groove helpers need a truth table over Side and the sign of Index, including Index == 0 returning true when Side is set.